When a new player finishes the tutorial race, the career result screen ("UIResultCount") appears instead of the tutorial's own result screens. The player never reaches the main interface with the tutorial reward and the tutorial's car. Finishing the tutorial should lead to the main interface, showing the awarded coins and the starter car.

Right now the tutorial test ends by checking that "UIResultCount" shows after the race. Its comment says the tutorial level counts as career, and that is exactly the problem. The GreenHand level falls into the career branch of GameSceneMainGame's result handling. It gets the career result count, and nothing carries the player out of the tutorial. I'll give EGameMainType.GreenHand its own case that shows "UIGameResult_GreenHand". I'll also add a final screen, UIMainGame_GreenHand_Over. Clicking it sends ReqTransfer back to town. When the scene is entered, it hides every tutorial UI, initialises the town level and shows "UIMainInterface", the same way the other result screens already return to town. Reusing the career result screen would keep the tutorial UIs hanging around and would get the flow wrong.

The test should click through the whole chain: the result MaskBg, the new car OK button, then the Over MaskBg. After that it should assert that the main interface shows and that the user info's CoinCount equals the starting copper plus 1000. That proves the server reward reached the client. It should also check that carNameLabel in the printed scene names the car for ServerWorld.StartCarTemplate. A Tencent test can reuse the same click chain.